On a calendar bar item, the menu arrow is drawn near the right edge, but clicking almost anywhere on the item opens the menu. The arrow's hover highlight also shows up over most of the item instead of only near the arrow. Only the small area where the arrow is painted should act as the menu button and trigger the hover state, so that ordinary clicks on the item behave normally.

Right now OnMouseDown calls OnMenuClicked whenever e.X >= menuOffsetX, and the mouse-move handler uses that same comparison to flip the `menu` hover flag. The comment on menuOffsetX says this plainly: the hit test measures from the left edge, while PaintMenu places the arrow that same distance in from the right edge. As a result, everything except the leftmost 11 pixels counts as the menu, and the hover highlight covers nearly the whole control. The fix is to compare e.X against Width - menuOffsetX in all three places, so the hit zone is the strip PaintMenu actually draws into. I am keeping the constant and changing only the comparisons. That way painting and hit testing stay tied to one value, and I don't need a second constant or a change to PaintMenu. The doc comment also has to be updated so it no longer describes the mismatch.

Width is read at the time of each event, so a resized item keeps the right zone. If the control is narrower than the offset, Width - menuOffsetX goes negative and the whole item acts as the menu. That seems acceptable. Tests should confirm three things. A click at Width - menuOffsetX triggers the menu, and a click one pixel to the left does not. A mouse move across that same boundary flips `menu` and invalidates only on the transitions.